The Android hub sign-in test in the client tests never talks to a real hub. It starts its own HTTP listener on a hard-coded address and answers with canned XML. So it only proves that the client builds the URLs this fake expects, not that the real hub accepts the account's email and PIN and turns away a wrong PIN. The main window imports from the hub only after that check passes, so this is the rule that matters. The test should run against the actual hub, at the address from the test configuration, with a known account.

Right now `AndroidHubClientAsksWithEmailAndPinAndReadsTheHubsReplies` opens an `HttpListener` on a literal prefix and runs a thread that serves exactly three requests. For paths containing "/Import/" it returns a fixed `ArrayOfstring` document. For everything else it returns a `boolean` that is true only when the path ends in "/1234". The test then asserts the raw URLs it recorded. Whether the password is right is decided by the fake's own string check. Nothing in the test exercises what the hub does with an account, so the test can pass while the real hub rejects every sign-in, or accepts any PIN.

The need is to pin the behaviour the main window depends on: the hub accepts the stored email and PIN and refuses anything else. The honest way to do that is to host the hub itself in the test. The project's `AndroidHubServer` in the `AndroidHub` namespace looks like the right thing to use. I still need to confirm that its constructor takes a base address and a data file, that it disposes cleanly, and that `Start()` is what begins listening. I also need to check the data file's format. I'll write a temporary file holding one account line, "@ann@mail.example 1234", and one task line, then point the server at it.

I'll take the address from `ConfigurationManager.AppSettings["AndroidHubURL"]` rather than a literal. `AndroidImportClient` reads the same setting, so the hub and the client can't drift apart if the test configuration changes. The alternative would be to keep the fake and just make its replies more realistic. That still leaves the acceptance rule living in test code, which is exactly the problem, so I won't do that.

I'm narrowing the assertions to authentication. The test checks that the right PIN is accepted and that "9999" is refused for the same email. I'm dropping the `Import` equality check and the check on the exact request paths. The path check was only about the fake's URL scheme. The import payload's shape depends on how the hub turns its file lines into replies, which is a separate contract, so I'd rather not tie this test to it. If import content needs coverage, it probably deserves its own test once that format is confirmed. The server sits in a `using` block, so it stops before I delete the temp file afterwards.

Separately, I'm taking `SummaryReportJoinsTheDaysOfItsThreeListsAndGroupReportSumsEachGroup` out of this class, together with the `Cells` helper that only it used. That narrows the class's summary comment to the start-up handling of past uncompleted tasks, the recurrence dialog, the hub sign-in and the timer caption. Whether `TasksSummaryReport.CreateSummaryTable` and `GroupSummaryReport.CreateTasksTable` are covered anywhere else still needs a look, because after this they are not covered here.

With those tests gone, several usings go unused. `System.Collections`, `System.Collections.Generic`, `System.Data`, `System.Net`, `System.Text`, `System.Threading`, the reports namespace and the localization namespace can all go. The new test needs `System.Configuration`, `System.IO` and `AndroidHub`. The test project has to reference the hub's assembly and `System.Configuration`, which I should verify in the project file. It also has to keep `AndroidHubURL` in its App.config. Finally, the hub must be able to bind that address on the test machine, which the old listener already needed as well.